Printing the data grid only works when the print document's default page settings can be read, and on a machine with no printer installed that fails. Printing cannot be checked there at all. I want the grid to lay itself out in whatever page area it is given to draw in, so a page can be rendered onto any Graphics, a bitmap included, with no printer present.

Right now `DrawDataGridView` builds its drawing rectangle from `mDocument.DefaultPageSettings`. It takes the page bounds minus the left, right, top and bottom margins. Reading those settings probably needs a working printer, and that ties the grid layout to the document rather than to the surface being drawn on. The caller already has a Graphics for the page. So I'll take the bounds from `paramGraphics.ClipBounds` and treat the clip the caller set as the area to fill. That way a bitmap-backed Graphics works the same as a printer one. With that, `mDocument` has no use left, so the field and its assignment go. I keep the constructor's `paramDocument` parameter so existing callers still compile.

The risk is a caller that never sets a clip. Its ClipBounds would be effectively unbounded, so the call sites that set up the clip still need a look. `aBounds` becomes a RectangleF, so any later arithmetic that assumed int should be checked. The test should render pages onto a bitmap through OnBeginPrint and OnPrintPage. It should check that paging ends with HasMorePages false, that ink appears below the title area, and that the table comes back unchanged.